The UDF metadata query returns the wrong value in the ApplicationType column. Callers get the field's index coordinates instead of the application the field belongs to. ApplicationType should hold the actual application, so consumers can tell which application each user-defined field is for.

The SQL built in SQLData selects UDF1.Index_Coordinates and aliases it as ApplicationType. That column holds layout or positional data, not an application, so anything that reads ApplicationType from this result gets a coordinate string. The query already has a table aliased ULM. I'm assuming it is joined further down the same statement, but that still needs a look. ULM carries ULM_Application, which is the value the alias promises. I'll select ULM.ULM_Application as ApplicationType. That keeps the column name stable for readers of the result set, and I don't have to rename it or add a new column.

If ULM is left-joined, ULM_Application can come back NULL. The neighbouring CustomTabReference uses coalesce, and I need to check whether readers of ApplicationType expect a non-null string. If any caller really relied on Index_Coordinates through this alias, it loses that data. I should search for ApplicationType usages before changing it. A test should run the query for a field whose ULM record has a known application and assert that ApplicationType equals that value, not its coordinates.